Two placement bugs show up when a level is built. Short walls with a hole, blue and red, always spawn unrotated, whatever orientation their position entry calls for, so they end up facing the wrong way. Red coins near the top of their range also snap to the wrong row: a y value such as -1.0 lands on -2 instead of -1. Walls should take their intended orientation, and red coins should snap symmetrically with the upper range.

In the loop over ShortWallWithHolePosList, both the blue and red branches already compute an angle with DefineAngle(type, ...), but they pass a hard-coded 0.0f to DefineProps. The computed angle is never used, so every short wall with a hole spawns at zero rotation. The fix is to pass angle in both branches. I'm not adding a new way to compute the angle, because DefineAngle is what the branches already call. I should still check that DefineAngle returns sensible values for these walls, since it has effectively never been exercised on them.

In DefineRedCoinPos, the inner edge is y > -0.8, so -1.0 and anything from -1.0 up to -0.8 falls through to -2.0. The existing comment even says -1.0 itself snaps to -2, which is the bug. Moving the threshold to -1.1 makes -1.0 snap to -1, and the comment needs rewriting to describe the new bands. A test should pin -1.0 → -1, -1.2 → -2, -2.3 → -2, -3.6 → -4, and a rotated wall entry coming out at its DefineAngle value.